When a time-fixed magic's hurt box connects, the hit is processed as an ordinary non-time-fixed attack, because the hurt box always tells the hit processor "not time-fixed". The hit handling for time-fixed magic should apply to these hits, so the game behaves as designed.

The trigger handler in this hurt box first filters hits: unless the attack is time-fixed magic, a projectile or NonTimeFixedMagic, it returns early when the owner's CurrentAction is not Moves. After that it calls AttackHitProcessing.Instance.Process with the owner, itself, the other collider and _movesAttackData, and passes a hard-coded false as the last argument. That last argument is probably the time-fixed flag. So Process never learns that a time-fixed magic landed, even though the hurt box holds IsTimeFixedMagic and has just used it in the filter. The fix is to pass IsTimeFixedMagic in place of the literal. Nothing else in the call changes, and the projectile's ProcessHit still runs only when processing succeeded.

I still need to check what Process does with that flag, so that the time-fixed path does not count hits twice or skip the processing result. A test should trigger a time-fixed magic hurt box against an enemy and confirm that the time-fixed handling runs. It should also confirm that ordinary melee hits still take the false path.